The test for choosing files only counts the notifications raised on the second file choice. It never checks which properties they are, their order, or that IsFileChoosen stays true. A regression that raised the wrong property five times would still pass. The second choice should be checked as strictly as the first.

In ChoosingFilesShowsEachNameAndHash, the first assignment of vm.FileName is checked against an exact sequence of property names: FileName, MD5Hash, ToClipBoardText, IsFileChoosen, FileLengthWithoutPath. After changed.Clear() and choosing the empty file, the test checks MD5Hash, ToClipBoardText and FileLengthWithoutPath, but for notifications it only asserts changed.Count equals 5. That leaves the second pass loosely pinned. A view model that raised a duplicate, skipped IsFileChoosen, or raised in a different order on re-selection would go unnoticed, and so would one that cleared IsFileChoosen.

I will lift the expected sequence into a local names array declared at the top of the test and assert Assert.Equal(names, changed) on both passes. Sharing one array keeps the two expectations from drifting apart. I will also add Assert.True(vm.IsFileChoosen) after the second choice. The point the test then pins down is that re-selecting a file, even an empty one, raises the same five notifications in the same order and keeps the chosen state.